The optical TAN code in this class is hard to read and easy to misuse. Several local names suggest the wrong meaning: a "hex" string that actually holds decimal digits, a "result" that is really the control byte, and a throwaway variable for the length byte. Substring calls use roundabout length arithmetic, there are redundant casts and a redundant using, and magic values stand in for version and encoding constants that already exist. Please tidy this up so the intent is obvious, without changing any generated code, checksum or parsing behaviour.

The class builds the flicker and optical challenge strings. It concatenates length-prefixed fields, computes a Luhn checksum over the data portions in compLuhn and an XOR check digit in compXor, and dispatches HHDUC parsing on the segment version. The logic is fine, but the way it is written hides what it does. The block that builds the start code passes a variable named res as the third argument to toData, while the comment directly above calls that argument the control byte. In the older-format builder, a String n is computed, padded to two characters, and then copied into a separately declared lde just before compXor. In getHexFromInt, hexStr holds the decimal rendering of the number before it is converted. Each of these names misleads anyone reading the code.

I will rename res to cb, use lde directly as the length-byte variable and drop the extra n and copy, and rename hexStr to decStr. I will also drop the local version, which only copies m_nVersion, and compare the field against REVISION1 directly. None of this changes values. The padding of lde to two hex characters and the choice between core.Length / 2 and that value plus one both stay exactly as they are.

Next are the Substring calls. Forms like Substring(i, (i + 1) - (i)) and Substring(2, (c0.Length - 2) - (0)) look like someone confused start/end with start/length. They compute the same lengths as Substring(i, 1) and Substring(2, c0.Length - 2), so I will write them that way in compLuhn, compXor and the lcs assembly. The `Length > 2` guards stay, so empty fields still add nothing. The cast in `input[i] < (char)(0x80)` and the `(int)` cast before intToHex are redundant, because char widens to int implicitly. I still need to confirm that intToHex has no char overload that would now be selected instead. The using directive for de.minezo.j2hbci.util is redundant inside that same namespace.

For the magic values, the parse dispatch compares nSegmentVersion against a literal 4, and the encoding checks compare against the literal "utf8". J2HBCIOpticalTanParameterData already supplies REVISION1, so I will use its revision and encoding constants instead. Before switching, I need to confirm that REVISION4 is really 4 and that INPUT_ENCODING_UTF8 is exactly "utf8", including case. If either differs, the parse dispatch or the umlaut conversion would quietly change. I prefer the constants over leaving the literals because the comparison against REVISION1 a few lines earlier already uses the same class, and mixing the two styles is what makes the code hard to follow.

I am deliberately not restructuring anything further. The two code builders repeat similar lcs assembly, and it is tempting to extract it. The revision-dependent length and the version passed to compLuhn differ between them, though, and the goal here is readability without any behavioural risk.

Tests should pin down the outputs that must stay identical. That means the full challenge strings for REVISION1 and a later version, the Luhn digit including the REVISION1 even-position rule, and the XOR digit. They should also cover parse dispatch at segment version 4 versus 5, and a utf8-mode input containing umlauts next to a non-utf8 input. Any existing known-good vectors for these paths should produce the same strings before and after.